Under the headless test harness, the program's App runs with no desktop application lifetime, which the real program always has. Code in App and in the error handler that looks at the lifetime therefore behaves differently in tests than in real use, so tests for settings, account switching and error handling cannot exercise the true paths. Tests should run App under a desktop lifetime without starting it or having windows shut the process down.

Today TestApp.BuildAvaloniaApp configures AppBuilder with App directly, using UseSkia and UseHeadless. The headless platform never assigns an ApplicationLifetime, so anything in App or ErrorHandler that checks for a classic desktop lifetime probably takes a fallback branch that the shipped program never hits. The new settings and error tests, which switch accounts and look at app-level behaviour, need the same lifetime shape as production. I don't want to call StartWithClassicDesktopLifetime: it takes over the main loop and does not fit the headless xUnit runner.

So I subclass App as HostedApp. It overrides RegisterServices, sets ApplicationLifetime to a shared static ClassicDesktopStyleApplicationLifetime, then calls base.RegisterServices, so anything registered there already sees the lifetime. ShutdownMode is OnExplicitShutdown, because tests open and close many windows and must not end the app when the last one closes. The lifetime is built but never started, so it drives no loop. BuildAvaloniaApp then configures HostedApp in place of App. I should check that App's RegisterServices is overridable and that nothing else assumes the lifetime has been started. Tests that exercise account change and error handling should show the lifetime-dependent code paths running.